The XSLT transform helper in Umbraco.Forms.Data has confusing local names. It copies `xsltFile` into a pointless `xsltsLocation` variable, and it names its `XsltSettings` instance `settings2`, which sits awkwardly next to the `settings` dictionary parameter. The names should be clearer so the method is easier to read, with no change in behaviour.

`TransformXML` assigns `xsltFile` to `xsltsLocation` and uses it only once, as the path passed to `OpenFile` on the `MediaFileSystem` provider. So I can drop the extra variable and pass `xsltFile` directly. The `XsltSettings` object that turns off scripting is called `settings2`. Beside the `settings` dictionary of transform arguments, that reads as if the two were related, or as if one were a copy of the other. I'll rename it to `xsltSettings` so it says what it is. I won't rename the parameter instead, because callers may pass it by name, and leaving the signature alone keeps them unaffected.

This is a naming cleanup only. `EnableScript = false` stays, `template.Load(reader, ..., null)` gets the same object, and the file opened is the same. The `records` ordering noted in the comment below is untouched. The submit handlers in the MVC business logic get the same kind of cleanup, `aux` becoming `saveData`. No new test is needed beyond the existing transform coverage still passing.